The delete-item assistant form no longer builds. It still refers to old enum member names: eDBMS.Access and eDBMS.Postgres, and GridEx.eBreiteAusfuellen.Alle. Those names appear to have been renamed in the shared libraries. The form needs to compile against the current enums, and its database-specific filtering and full-width grid layout should keep working as before.

Right now frmAssiDeleteItem picks the required-field filter by switching on _App.Database.DBMS. Access gets IS NOT NULL. The Postgres case gets a DATALENGTH check. Every other DBMS gets IS NOT NULL plus a non-empty-string comparison. Later on, the form sets the grid's BreiteAusfuellen to eBreiteAusfuellen.Alle. Sibling files are moving to the new names at the same time: eAccess, ePostGreSQL, eOracle and eSQLServer for the database enum, and Immer and BeiEinerSpalte for the width mode. That suggests the old members no longer exist, so the fix is to map each old name onto its current equivalent rather than change any logic.

I map Access to eAccess and Postgres to ePostGreSQL. The "fill all" width behaviour becomes Immer, which matches the equivalent grid setup in the other changed file. The Case Else branch stays untouched. The DATALENGTH expression stays as it is, although it probably deserves a separate check of whether it is right for PostgreSQL. A test should confirm the form compiles. It should also confirm that the generated WHERE fragment differs between Access, PostgreSQL and the default branch exactly as it did before the rename.